In the grid definition editor, selecting a column whose type spec is "namedvalue" shows a value-name text box next to the column list. When the layout is reset to the defaults (the Reset button, question answered Yes), the columns are reloaded and none is selected, but that text box stays visible. Text typed into it then belongs to no column, and the editor looks as if a column were still being edited. After a reset, the value-name box should be hidden like the other per-column editors, and a test should cover this.

The editor has a block that runs when no column is selected. It hides the per-column controls: tbParameterName and btnSelectParameter are set to not visible there. The value-name editor, leValueName, is shown when a "namedvalue" column is focused, but this block never hides it again. A reset that reloads the columns and leaves nothing focused therefore leaves the box on screen from the last selection. That is the bug.

The smallest fix is to set leValueName.Visible to false in the same branch, next to the other two controls. I could instead add hiding code to the reset handler itself. But the no-selection state can be reached by other routes too, such as deselecting or reloading a definition. The branch that already handles "nothing selected" is the place that covers all of them. I still need to check that the selection-changed path shows the box again when a namedvalue column is later selected, so hiding it here doesn't leave it hidden for good. Since the test sees the box visible after a selection, the show path probably exists already.

Edge cases: the reset asks a yes/no question first. If the answer is No, nothing reloads and the selection and box should stay as they were; this fix shouldn't affect that. Also, setting Text on the hidden box afterwards must not throw or write into some stale column. The test ends by assigning text to it inside the using block, so that case at least runs without an exception.

The test needs a real environment. It creates a fresh test database, a BusinessCore with an admin account, and a DesignerInfrastructure logged in as that admin. It inserts grid 8 "Orders" with a plain "Number" column and a "Note" column with type spec "namedvalue". It loads the definition into GridDefinitionEditorForm and focuses and selects the second item. It asserts the name box is visible, then clicks tsReset from toolStrip1. The confirmation is modal, so a WinForms Timer polls Application.OpenForms for a visible modal form and sets its DialogResult to Yes.

After the click, the test pins down two facts: list.FocusedItem is null, and the value-name box is no longer visible. Checking Visible before the reset as well makes sure the test really covers the bug and doesn't pass because the box was never shown.